When the hoover activity stops while a run is waiting to be released, listeners get the completed notification twice. Also, the activity token stays hooked to the inner cancellation source after it is disposed, so a later cancel may hit a disposed source. Completion should fire once, and cancellation should stop when the run ends.

Right now the run creates _subTaskCancellationToken in a using block and calls cancellationToken.Register(_subTaskCancellationToken.Cancel), but it throws away the registration it gets back. Once the block ends, the source is disposed while the callback is still attached to the activity token. A later cancel of that token would then call Cancel on a disposed source. I'll hold the registration in its own using, nested inside the source's using. That way it is dropped before the source is disposed, and it still covers both ExecuteAsync and the wait that follows it.

The stop path releases _semaphore and then always calls RaiseCompleted. The run is probably the one waiting on that semaphore, and it raises completion itself once released, so listeners hear it twice. I'll read _semaphore into a local once, release that, and call RaiseCompleted only when there was no semaphore. Reading the field once means the release and the check see the same object even if the field changes in between. Tests should check that exactly one completion fires with and without a waiting run, and that cancelling the activity token after a run finishes does not throw.